When the player clicks the Start button on the title screen, that same click also reaches the adventure room and is handled as a click in the scene. It can send the hero walking or pick a character before play has really begun. The click that starts the game should do only that. Room input should begin with the next click.

Update in AdventureController checks the static startMoveCamera together with Input.GetMouseButtonDown(0). The title sets startMoveCamera when Start is clicked, and if the title runs earlier in the same frame, the room sees the flag already true while the button-down from that click is still active. So the Start click is processed as a room click and probably moves the target. I could make the title consume the input, but it is simpler and more local to have the room act on the flag's value from the end of its previous Update. I do that with a private started field that is copied from startMoveCamera as the last step of Update and checked in place of the flag. The first Update after the start then ignores the click, and later clicks behave as before.

The test has to guarantee the ordering. It builds the title before the hero and character, with a comment noting that the title therefore runs first in a frame. Right after the Start click it asserts that room.target is still at x = -4, the hero's position. Clicking the character should then still select it and lead to dialog.